Brace initializer lists, such as a C#-style collection initializer for a list or a dictionary, have no Java equivalent in the generated output. What is wanted is a Java constructor expression built from them. A list should become a construction from Arrays.asList. A map should become a construction from Map.ofEntries with one Map.entry per key/value pair. An empty initializer should become a plain no-argument construction. Without this, converted container declarations come out as brace initializers that are not valid Java.

Today nothing rewrites an initializer like "{ 1, 2,3 }" for a target type. I am adding a helper that takes the value by ref, plus the generic argument text and the type name, and returns whether it rewrote anything. It returns false and leaves the value alone when the trimmed text is not a single balanced brace group. For the brace matching I plan to reuse the existing _g222._g250 matcher, _g222._g228 for the inner text, and _g2940's top-level splitter. A naive comma split would break nested pairs and quoted commas. I pick between map and list by whether the type name contains "map", ignoring case. That is a heuristic, but it matches what the callers pass.

Edge cases: "{}" gives "new ArrayList<Integer>()". In the map path, an element that is not itself a brace group, or that does not split into exactly two parts, makes the helper return false rather than emit broken Java. The test should pin down:
- the spacing normalisation to "1, 2, 3";
- the nested string pairs becoming Map.entry calls;
- the empty case;
- an unchanged "other" with a false return.

Callers and imports for Arrays and Map still need a look.